Across the data repositories, every method that opens a database context hands it a field called `dtn`. Nobody reading the code can tell what that name means without hunting down where it is declared and assigned. It is the value that decides which database each context talks to, so it should be easy to read and search for. I want that field to have a clear, self-explanatory name everywhere it is declared and used. Behaviour must not change: every repository method should reach the same database exactly as before.

Right now each public and internal method in this module repository opens its own `Context` inside a `using` block and passes `dtn` to the constructor. That covers adding, updating and deleting module synchronizations, fetching and paging module faults, and the module role lookups and upserts. The same pattern shows up in the other repositories: some write `this.dtn`, some write bare `dtn`, and some name the local `ctx` or `db` instead of `context`. The value passed in is what `Context` uses to reach its database, so it is probably a connection string or connection name. The name `dtn` says none of that, and it is unclear what it ever stood for.

The problem is naming, not behaviour. No query, paging rule or `Single` lookup is wrong. But anyone tracing how a repository finds its database runs into an opaque three-letter identifier. Searching for it is also noisy, because "dtn" can turn up inside unrelated words. I'll rename the field to `connectionString`, which says what the value is for.

One alternative would be to stop passing the field around at all. I could add a shared helper that builds a `Context`, and have every method call it. That would remove some repetition, but it changes the structure of dozens of methods across many files, and it mixes a rename with a refactor. A plain rename keeps each `using (var context = new Context(...))` block identical apart from the argument. That makes it easy to check that nothing else moved. A helper can come later if it is wanted.

To stay consistent, I'll replace both forms, `this.dtn` and bare `dtn`. I'll leave the local variable names (`context`, `ctx`, `db`) and the comments inside the blocks alone. The declaration of the field needs a look too. It probably lives in a shared base repository, along with whatever constructor or setter assigns it, and it has to be renamed there or nothing compiles. I'll also need to check for subclasses or partial class files outside the ones I'm editing. If tests or mocks set the field by name through reflection, a rename would not fail at compile time, so those need a search for the string "dtn".

The name itself sits outside the repositories' public methods, so callers of methods like `AddModuleSynchronization` or `GetModuleRolesBySite` are unaffected. If the field is protected or internal, derived classes in other assemblies could still see it. I'll confirm its access level before assuming the rename stays local.

The compiler is the main guard here: any missed use of the old field breaks the build. Beyond that, a test should pin down that a repository built the usual way still opens its context against the configured database. For example, adding a module synchronization and reading it back through another method should give the same result as before. The existing checks on behaviour should pass unchanged, since none of them depend on the field's name: `Single` throwing on an unknown id, and the page size coming back through `LimitBatchCount` as BatchCount.